Each game's draw routine calls Draw() on its entities and player every frame, draws the returned bitmap, and then never disposes it. GDI+ bitmaps build up faster than the finalizer frees them, so memory and handle use grow while games run. Every frame's bitmap should be released once it has been drawn.

In this file, the draw method loops over _vehicels and passes unit.Draw() straight into graphics.DrawImageUnscaled. It then does the same with _player.Draw(). The return value is probably a new Bitmap on every call; that still needs confirming in GameEntity.Draw. Nothing holds or disposes these bitmaps, so each frame leaves unmanaged GDI+ objects for the finalizer to clean up. Over a long session that can exhaust handles or make memory spike.

I am wrapping each result in a using block around the single draw call. Draw positions stay exactly as they are. An alternative would be to cache the bitmap inside the entity, but that would change how entities work. The using pattern is small and local, and I can apply it the same way in every game that draws entities, including the Draw(Size) overloads and the DrawImage variant. Disposing is correct only if Draw() never returns a shared instance such as Sprite itself. I need to check that first, because disposing the sprite would break later frames. A test should run many frames and confirm the GDI handle count stays flat.